The comments in SalesTablesViewModel.LoadTablesAsync say that a second call made during a running load returns at once, so the table map after opening, merging or freeing a table may be stale. That no longer matches how the method behaves. The comments should describe the real behavior so readers don't guard against a problem that isn't there.

LoadTablesAsync awaits _loadSemaphore.WaitAsync() and then checks _isLoading. The first comment claims the semaphore guards only that check and that a concurrent caller bails out. The second claims cancelling _loadCts cannot stop an earlier load because _isLoading already turned later callers away. From the rest of the method, the semaphore appears to be held until the load finishes, probably released in the finally after _isLoading is reset. If so, a second caller waits on the semaphore, finds _isLoading false, and runs a fresh load with whichever salon is selected at that point. I will confirm where the release happens before rewording anything.

No code changes, only the two comments. The first should say the semaphore covers the whole load and that a waiting call reloads afterwards. The second keeps its conclusion, that the cancel only clears a leftover token, but now rests it on callers waiting on the semaphore. A test could start two overlapping loads and check that the second finishes after the first and reflects a salon change made in between.